The showroom import tests only cover the first half of the flow. They check that an imported file lands in tmpmodele with its sizes, barcodes and per-shop quantities. Nothing checks the second half, where the pending lines are turned into real catalogue records: the model, its colour criterion, one article per shop and size, and the barcodes tied to each size. Regressions in that conversion would go unnoticed. I want an end-to-end test that imports a showroom file, runs the conversion, and asserts on the records it creates, including that the staging line is left marked as processed without error.

The test class already seeds a minimal referential in its setup: a brand, a collection, and a size grid G1 linking sizes 1 and 2. The existing showroom test imports the file and inspects tmpmodele through its JSON column modele, reading Tailles and, within each size, CdeMagasins. It never calls the routine that materialises those rows, which is probably UtilitaireTmpModele.Traitement run inside a RepGestionBase.ContexteReplicateur. That part of the pipeline has no test.

The conversion seems to pick up only lines whose datemodele is set and older than about a minute, presumably so a line still being edited is not consumed. So the helper I need forces datemodele to two minutes in the past before it opens a context on the test Connection with UserParams and calls Traitement. Backdating the timestamp is simpler and more deterministic than waiting in the test. It is also better than calling lower-level internals, because it runs the real entry point that the scheduler would run.

I want to assert on exact identifiers, but serial values depend on what the setup inserted. The setup seems to insert a modele row with number 1, which the WHERE no_modele > 1 filter excludes, and it may insert others whose count I am not sure of. To make the numbers predictable, I extend the setup script to setval the sequences for modele, critmod, code and article to 10. The first generated ids then become 11. This only touches setup and should not disturb the existing test, which reads tmpmodele only, though the sequence names need a check against the schema.

The test should pin down five things. First, a single new model CHEM01, "Chemise lin", on brand 1 and grid 1. Second, one criterion 11 for colour Rouge in collection 1. Third, articles for each pair of shop 1 or 2 and size 1 or 2, with purchase price 10 and selling price 25. Fourth, the two barcodes from the file, each linked through critcode and dispotaille to its size. Fifth, the tmpmodele row left with a null erreur, a cleared datemodele, and auto_importation false. I also assert that Traitement returns true.

One edge case is the article shops. The file carries per-shop orders through CodeMagasin values 101 and 102, while the articles land on no_magasin 1 and 2. I expect the setup's shop mapping to account for that, but it is worth confirming. The barcode type and the column formatting, for example numeric scale shown as 10.0000, follow from how the Lignes helper renders values, and the expectations are written to that format.